The code that opens the unpin confirmation dialog for protected pins is out of step with the settings view and view model it builds. It passes named arguments that those types no longer accept, so it does not build. The dialog must again build and open with the administrator's unpin preferences: comment, RTF text, required-comment and notify flags, and protection mode. It should also carry the pin-protection message type, description and "Unpin" command title.

Right now the unpin path builds a UserMessageInteractionSettingsView with a named userInteractionSettings argument. It then calls UserMessageInteractionSettingsViewModel.Create with names like message, messageRtf, rtfReference, messageUrl, isRequiredFlag, isEnabled, isEnabledNotify, enabledRadioState, modeRadioState, pinProtection, frameProtection and unpinText. The factory declares different names: adminComment, adminCommentRtf, rtfRef, deleteOrWarningText, isRequireComment, isRequirePassword, isNotify, messageSettingsType, modeValue, title, tooltip, description and commandMessage. Named arguments bind by name, so the mismatch is a compile error and not a quiet reorder.

The fix is to rename each argument and keep every value as it is. The old names map one-to-one onto the new ones by position and meaning. The one odd pair is pinProtection into title and frameProtection into tooltip. I keep that pairing because these locals were already going into those slots. For the view constructor, I pass null by position rather than guess the current parameter name. The second argument, UserMessageSettingsType.PinProtection, already goes by position. Other call sites of Create, such as the delete-protection flow, probably need the same look. The delete-protection rule ordering in another file now sorts on OrderNumberValue, which suggests the rule and settings types changed together.

The risk is a quiet mix-up between two string parameters, since the compiler catches wrong names but not a value put in the wrong slot. A test should open the unpin dialog and check the view model. It should hold the admin comment and RTF, the required-comment and notify flags, and the protection mode from AdminPreferencesForUnpin. The password flag should be false and the delete/warning text empty. The message type should be PinProtection, and the command message should be the Unpin resource string.